The form that browses the Photoshop Elements catalog and uploads to Gallery still drives the older elements interface. Photo lists, collection tree population and the post-upload icon refresh should all go through the newer interface for Photoshop Elements 6 catalogs. Today the form and that interface disagree, so PSE6 users cannot rely on the album view or on the uploaded markers being correct after an upload. The form should list an album's photos, fill the collection tree, and refresh upload markers through the PSE6 interface, with behaviour users see staying the same.

The form holds an ElementsInterface instance, EleInter. It uses it to fill lvPhoto for the clicked album through PopulatePhotoList with a one-element uint array parsed from node.Name. After the user picks a database, it connects and populates tvCollections. After an upload it calls UpdateIconsAfterUpload with the selected node's album ID and the tree. I'm changing the field's type to PSE6Interface and adjusting the call sites to that class's surface.

In the new interface the photo list is built with PopulatePhotoListFromAlbumImageList, which uses the AlbumImageList collection it keeps. It also gives an already-uploaded photo the image index held in pictureUploadedIndex. The tree is filled through a ref parameter, so I pass tvCollections by ref. There is no combined "update icons after upload" call. Instead, UpdateImageInfoAfterUploading refreshes the stored image info, and then I call SetCollectionTreeIcons on the tree, the same call already made after connecting. I could wrap those two in one helper on the interface. Keeping them as two calls, though, makes the form match the connect path. albumIDArray is still filled from the selected node before the refresh, but the new refresh call doesn't take it.

Edge cases stay as they are. Convert.ToUInt32 still throws on a non-numeric node Name, and SelectedNode is assumed non-null after an upload. Separately, the interface now closes PSEConn when the DB path is reset. A test should check three things: an album click lists its photos, photos already uploaded show the uploaded icon, and tree markers change after an upload.